Preload currently holds game-wide settings, including the track scene offset and the sponsor, and the menu buttons read them from there. Preload should only report scene streaming progress and readiness. The shared settings need one clear home, and the Continue button must still load the correct track scene.

Today the Continue button's coroutine reads Preload.offsetLevelNum in three places. It prints it, and when gotoSceneNum is zero it adds it to the saved trackNum from PlayerPrefs to choose the scene index for Application.LoadLevel. Preload is being reduced to a camera component that shows streaming progress in progText and sets readyToRun. Its own loop already reads Game.offsetLevelNum and Game.numAvailableMaps, so the offset now belongs on Game. If this button kept referring to Preload's static field, it would stop compiling.

I'm switching every read here to Game.offsetLevelNum, including the debug print labels, so the log matches the real source. I'm not copying the value or adding a wrapper. The level-select button, NewGame and FullVersion make the same switch, and all of them need to see one offset. A check should confirm that a saved track 3 with an offset of 2 still loads scene 5, and that a nonzero gotoSceneNum still overrides the saved track. Someone should also search the rest of the project for any remaining Preload.offsetLevelNum or Preload.sponsor references.